When an HQ conversation ends, any movement queued for that visit has to wait for the dialogue to close. In a terminal handoff it also has to wait for the terminal reveal to finish, so characters don't move while the reveal is still playing.

The cleanup path already snapshots pendingAction into a local and clears the field before running anything. The comment explains why: a callback that sets a new pendingAction must not have it wiped. In the handoff branch, deferredAction runs only once HQTerminalReveal.Play completes, through FinishHQTerminalHandoff. Otherwise it runs right away, before CecilVisits.FinishHQConversation. A queued HQ movement should follow the same rules, so I treat deferredHQMovement the same way. I copy it into a local, null the field at the same point, and only then run any callbacks. That way a movement queued during a callback survives.

For the handoff branch I combine the movement delegate with deferredAction. FinishHQTerminalHandoff keeps its signature, and the movement runs first. Delegate addition with a null operand returns the other operand, and two nulls give null. I should check that FinishHQTerminalHandoff already treats a null action as "nothing to do", since deferredAction could be null before. In the other branch I invoke the movement, then deferredAction, then finish the visit. A test should confirm the movement does not fire until the reveal callback runs, and that the field is empty afterward.